The employee option lists for seeds and mushroom spawns drift out of step with the registered strains. Items from strains that are no longer registered can stay behind, and registered ones can be missing or show up twice. Each list should hold the game's own entries plus exactly the current strains' items, so employees are offered only valid choices.

The calls already pass each native list with a dictionary of wanted definitions keyed by ID, including an empty dictionary when nothing should be offered. What is missing is one generic routine that brings a native list into line with such a dictionary. I make it generic over T constrained to ItemDefinition so the seed and shroom-spawn lists share it. I spell out the Il2CppSystem list type in full because this file also uses the managed Dictionary.

The key rule is to remove only entries whose pointer is in Owned, and only when their ID is no longer wanted. That keeps native items untouched even if their IDs never appear in the dictionary. I walk backwards so RemoveAt does not skip entries, and I skip null slots. I add a wanted item only when no entry has the same ID, which keeps repeated syncs from creating duplicates. A null list is ignored. Tests should check that a dropped strain's item is removed, that native items survive an empty sync, and that syncing twice leaves a single copy of each wanted item.